The scene-building helpers and the test classes repeat the same small pieces of code. Make and Panel each position and parent a new object the same way, and several test classes define an identical single-instance lookup. The duplication should go, so that later changes happen in one place and cannot drift apart.

In Scenes, Make builds a tagged GameObject and Panel builds one with a RectTransform. Apart from that, both bodies set transform.position from the coordinates and call SetParent when a parent is given. Panel always uses z of 0. I'll move the shared positioning and parenting into one private helper that takes an already-built object. Make and Panel then become one-line expression bodies that construct the object and pass it through. Their signatures and defaults stay as they are, so no caller changes. Panel still passes 0 for z, and a null parent still means the object stays at the root.

The same kind of duplication sits in the tests. SaveTests and PlayTests each declare their own One<T> that takes the Single() of FindObjectsOfType. I'll move it into GameTest as a protected static and add the System.Linq using there. The scene helpers keep their behaviour, so the existing play and save tests covering the built scenes should be enough to pin this down.